The generated On-hook declarations for the merchant spawn check no longer build. The SpawnAllowed_MerchantEventArgs hook types, including its nested OriginalMethodDelegate, are declared in more than one source file as ordinary static classes, and several of the same delegates are declared in each. The compiler rejects this as duplicate definitions. I need the project to compile again with one consistent set of hook and orig delegates for this event. Plugins that subscribe to these hooks refer to names such as hook_Invoke, hook_ctor, hook_BeginInvoke and hook_EndInvoke, so every one of those names must still exist with its current signature.

This file declares SpawnAllowed_MerchantEventArgs and its nested OriginalMethodDelegate as plain static classes. It holds the full hook/orig pairs for BeginInvoke, EndInvoke, Invoke and the delegate constructor, plus the outer hook_ctor and orig_ctor for the event-args constructor. Another file declares the same two classes, also non-partial. It carries the hook events that call HookEndpointManager.Remove, and it declares its own hook_BeginInvoke, hook_EndInvoke, hook_Invoke and nested hook_ctor. Two non-partial declarations of one type fail to compile. Even once both are merged, any delegate named in both files is still a duplicate member.

I'm solving this by splitting the work between the two files rather than deleting one of them. The other file owns the events and their doc comments, and this file owns the async pair. I mark both classes partial in both places. Then each delegate gets exactly one home. This file keeps hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke. It drops hook_Invoke, orig_Invoke, the nested hook_ctor and orig_ctor, and the outer hook_ctor and orig_ctor. The other file drops its copies of hook_BeginInvoke and hook_EndInvoke and keeps hook_Invoke and the nested hook_ctor. Merging everything into one file would also work, but it would cause far more churn, and the neighbouring event types already use this partial layout. ViolentlySpawnNerdySlimeEventArgs already uses it, and TypeToDefaultHeadIndexEventArgs is getting the same cleanup.

One trap here is the nested hook_ctor. This file spells the pointer parameter as nint, and the other file spells it as System.IntPtr. Those are the same type, so the two declarations really are duplicates and not overloads. Keeping both would still collide. A second trap is that orig_Invoke and the nested orig_ctor must still exist somewhere, because hook_Invoke and the nested hook_ctor refer to them. The other file seems to be shedding its own block of orig_* delegates as well. So I still need to check which part of the partial class ends up declaring each of those, and make sure none of them disappears from the project entirely.

The lookup of the name hook_ctor inside OriginalMethodDelegate also has to keep working. It must bind to the nested delegate that takes object and IntPtr, not to the outer one. A partial split doesn't change that, as long as the nested declaration still exists in some part. The outer hook_ctor and orig_ctor must likewise survive for the event-args constructor detour. I think the other file or a sibling file declares them, but that needs a look.

The first check is that the project builds with no duplicate-type or duplicate-member errors. I'd also like a reflection-based test. It should confirm that SpawnAllowed_MerchantEventArgs.OriginalMethodDelegate exposes exactly one each of the eight hook/orig delegates, with their current parameter lists. It should confirm the same for the outer class's hook_ctor and orig_ctor. Finally, it should check that adding and removing a handler on each hook event resolves the target method without throwing.